The native interop types and helpers have opaque one- or two-letter names. Native strings are typed `std.h` and byte buffers `std.g`. The helpers are `Module1.fb`/`fd`/`fe`/`fi`/`fj`/`fk`/`fl`/`fg`/`fh`, and the exception types live in namespace `b`. Callers, tests and the host program all have to write these names, so the code is hard to read and maintain. Descriptive names are wanted throughout, with behavior unchanged.

Today a native string is `std.h` and a native byte vector is `std.g`. `ConvertNativeUTF8ToString` checks emptiness with `Module1.fe`, reads the length with `fd` and reads the data pointer with `fb`. `ConvertToNativeImage` clears with `fl`, resizes with `fi`, indexes with `fk` and reads the size with `fj`. `NativeBuffer.Assign` and `Release` forward to `fg` and `fh`. None of these names say what they do. I'm renaming the types to `std.basic_string` and `std.vector`, and giving the helpers names such as `StringIsEmpty`, `StringSize`, `StringAt`, `VectorClear`, `VectorResize`, `VectorAt`, `VectorSize`, `BufferAssign` and `BufferRelease`. Namespace `b` becomes `CrtImplementationDetails`. I'm keeping the types' shape and the helper signatures as they are, so this is a pure rename rather than a switch to managed wrappers.

Every reference has to move in step, or the build breaks. That covers `DoUnifiedLogin`, the `DoUnifiedLoginHandler` constructor, `StartURL`, `Host.NativeString` and `Main`, and the sign-in and helper tests. Renaming the namespace changes `ModuleLoadExceptionHandlerException.ToString()` output, because the text includes the full type name. The test must assert the new prefix. The serialized type name also changes, so old `b.`-named streams will probably no longer deserialize. The existing tests should still pin down UTF-8 round-tripping, the encoded `EmailAddress` suffix and its omission when the email is empty, image round-trip, and buffer copy/release.